The board database still uses placeholder local names throughout, such as num, list, flag, flag2 and entityFromDefinition2. These say nothing about what the values mean, so anyone reading or changing the counting, collection, sorting or summing methods has to work out the intent from the code around them. This matters most in the owned-first sort for boards of a class. The class should read clearly, with names that state each value's role, and every method should behave exactly as it does today. The same cleanup is going on in related managers.

The database methods work, but their locals are named by type, not by purpose. BoardsInCategory, CountBoardsOfType and CountTotalNumberOfBoardsInUnlockedThemes each keep an int called num that is really a tally. GetBoardsInCategory and GetFirstBoardOfClass build a List called list that holds the matching boards. GetModifierTotalOfType adds up floats into another num. The worst case is the comparer inside GetFirstBoardOfClass. It fetches the Board for each definition into entityFromDefinition and entityFromDefinition2, then compares flag and flag2. The reader has to trace back to see that these mean "the player owns a" and "the player owns b".

I'll rename the tallies to count and the modifier sum to total. The collected lists become boards. The neighbouring manager is getting the same treatment, so matching names across the classes help. In the comparer I'll drop the two intermediate Board variables and compute ownsA and ownsB straight from whether boardManager.GetEntityFromDefinition returns non-null. The Board objects are used only for that null test, so keeping them in named variables adds nothing.

I'm not changing any logic. The sort stays exactly as it is. If ownership is equal, unowned pairs compare with a.ComparePurchasePrices(b) and owned pairs with the arguments swapped, and the existing comment explains that reversal. If ownership differs, the owned board comes first. The early return of null on an empty list also stays, as does the choice to sort only when there is more than one match. CountTotalNumberOfBoardsInUnlockedThemes keeps adding "Newbie" on top of the owned themes. The manager code notes that "Newbie" gets counted twice if ThemesOwned also lists it. The database side follows the same pattern, and I'm leaving that alone because this work only renames. The maxLevel default of 24 on GetModifierTotalOfType stays too, so existing call sites are unaffected.

Every rename is to a local, so no public signature changes and no callers need edits. The lambda still captures boardManager, and the parameter names a and b remain. The only risks are a rename I miss, which the compiler would catch, or a rename that hits the wrong scope. The comparer is where I need to be careful: ownsA must replace the old flag in both the ternary and the "return -1" branch. If one is missed, the code will not compile, because flag no longer exists.

The other classes in this cleanup, the board manager and the mission manager plus a bounds helper, follow the same idea of clearer names and simpler loops. In BoardManager, the two comparison methods use boardCount for the total from CountTotalNumberOfBoardsInUnlockedThemes. I'll keep the database's naming consistent with those so the pairs read naturally.

Tests should pin down behaviour, not names. For GetFirstBoardOfClass, one test should have owned boards listed before unowned ones. Another should cover boards with equal ownership, checking the reversed price order for owned boards and the normal order for unowned ones. A further check should confirm that an unmatched class returns null and that a single match returns without sorting. The counting methods need a few categories and types so the counts come out right. The "Newbie" total needs a case where ThemesOwned is empty. GetModifierTotalOfType should sum only boards of the matching type, with the default and an explicit maxLevel.